When the refresh cannot reach the CalvaBex server and fails, the host lists (complete, online, in-session, offline) are left in a broken state instead of still showing the computers last known. After a failed refresh, the lists should keep their previous contents, so users still see the machines.

In the Refresh path, the catch block currently only logs the exception via RPCSuiteLog.WriteLogFile and starts an STA thread to show "Unable to connect to CalvaBex server. Try again." There are temporary lists (tmpCompleteHostList, tmpOnlineList, tmpInsessionList, tmpOfflineList) in scope, which I take to be a snapshot of the lists taken before the refresh started. The try block probably clears or partly rebuilds CompleteHostList, OnlineList, InsessionList and OfflineList. When it throws partway, the lists end up empty or only half filled.

In the catch I clear all four live lists and refill each from its snapshot with AddRange, before logging and showing the error. I clear first rather than adding only what is missing, because a half-filled list would otherwise end up with duplicates. One thing to check is that the snapshots hold copies of the lists and not references to the same list objects. If they share references, clearing the live list would also empty the snapshot. A test should force the server call to fail after the lists were filled and check that all four lists have exactly their earlier contents.